Unlocking a new world wipes out tap bonuses the player already has. After buying a prestige tap upgrade, the tap pays more. Then unlocking World 2 brings the tap back to its plain amount. Tap income should keep every bonus, prestige upgrade and card effect when a world's tap spot comes alive.

Right now the initialization in TapController's startup sets the static multipliers back to 1: mocniejszeTapowanie, wiekszeTapowaniePrestiz, wiekszeTapowaniePrestizWorld and wiecejZlota. It also resets the instance field szansaNaKrysztalKarta. These are statics shared by every tap spot. A locked world's tap spot probably only starts when the world is unlocked, so its Start runs mid-game. That overwrites whatever the bonuses, prestige upgrades and cards had already set. The existing comment already says exactly this. So the fix is to stop resetting there. The statics keep their field-initializer values of 1 for a fresh game, and szansaNaKrysztalKarta gets a default of 1 on its declaration, so it still starts neutral.

I'm not resetting per instance or saving and restoring the values. The statics have one owner each, the scripts that set them. Whatever resets them on a new run or a prestige still needs checking. The test should buy Upgrade20 through the prestige window and confirm moneyTapAmount goes up. Then it should unlock World2 and assert the amount is unchanged.